In the object inspector, typing an incomplete number such as a lone "-" into a Position or Rotation field snaps that axis to zero. An axis whose text cannot be parsed should keep its current value, so users can type negative or partial numbers.

The inspector builds a Vector3 for position (newValue) and another for rotation (newRot), both starting at Vector3.zero. It reads each axis from a TextField and fills it with float.Parse inside a try. When the parse throws, as it does for "-" or an empty field, that axis keeps its starting zero. The vector is then probably written back to the transform, which moves the object. So any half-typed negative number throws it to the origin on that axis.

The simplest fix is to start newValue from target.transform.localPosition and newRot from localRotation.eulerAngles, so a failed parse leaves that axis as it is. I could set the old value inside each catch instead, but that repeats the code for all six axes. For rotation, eulerAngles may give back equivalent angles in a different form, which should do no harm. A test should type "-" into the third field of "Selected object" and check that position z stays 30.